The map's Check for LiDAR report breaks when the USGS index returns several object ids. It handles one or two ids, but with more it stalls or fails partway instead of listing every project. The report should give one row for each id, however many the index returns, because areas covered by several lidar projects are common.

Both query routines in frmUSGSReport follow the same pattern. They send the id query, read the body with a StreamReader and ReadToEnd, then loop over the ids and send one record request for each, reusing the same sReader and response variables. Nothing ever closes the reader or the WebResponse, so every request probably keeps its connection to the host open. .NET likely caps the number of open connections per host at a small number, so after a couple of records the next GetResponse waits for a free connection and eventually times out. That matches the symptom: a short id list works and a longer one does not.

The fix is to close the reader and the response as soon as ReadToEnd returns. I will do this after the initial id query and inside each loop, in both routines. I am not wrapping these in Using blocks, because the variables are declared once and reassigned in the loop, and that would mean restructuring code that otherwise works.

The test should make the index return three ids. It should serve the folder in the stricter mode, probably one that holds connections the way a real host does. It should then assert that the lidar result splits on ";" into three rows and that a later row still carries the project, the centre latitude, the reference system and the quality.